Updating records through the data services behaves badly when the context already tracks the stored row. Each Update method first looks up the existing item and throws "Item no longer available" if it is gone. It then calls Reset() and attaches the caller's object as Modified. Updates should save the caller's values onto the row already loaded, without wiping the rest of the context's state. This should hold for every service, because shared context state has to survive an update.

Today each Update method, such as the ones for checklist masters, checklist item masters, equipment links, executions and execution details, first loads `itemToUpdate` and throws if it is null. It then calls `Reset()`, attaches the incoming object with `Context.Entry(x).State = EntityState.Modified`, and saves. The lookup probably leaves `itemToUpdate` tracked, so attaching a second instance with the same key would clash. `Reset()` looks like the workaround: it probably clears or detaches what the context is tracking. That throws away anything else the context was holding, and the instance we just loaded is wasted.

The better approach is to treat the tracked instance as the one being saved. I take `Context.Entry(itemToUpdate)`, copy the caller's values onto it with `CurrentValues.SetValues`, keep the state as Modified so every column is written as before, and drop `Reset()`. I prefer this to detaching only `itemToUpdate` before attaching the caller's object, because it avoids a second tracked copy entirely. The same pattern repeats in many services (tickets, work logs, audit trails, projects, deviations and others), so all of their Update methods need the same edit.

Edge cases need a look. `SetValues` copies scalar properties only, so navigation collections on the incoming object are not applied. Any caller relying on graph updates needs checking. The method still returns the caller's object, not the tracked one. A key value that differs from the stored row's key would probably be rejected. Tests should cover three things: an update persists the new values, entities tracked earlier in the same context stay tracked afterwards, and a missing item still throws.